The store's Credit tab comes up with nothing to buy. During patching the game fetches only the CP product list, so the credit products, some bought with CP and some with MP, never reach the store. Players should be able to open the Credit tab, whether from the My Information panel or directly, and see the credit items. Buying one with enough CP should update their credit count on screen. Buying one without enough CP should show the cancel-purchase prompt, and confirming it should take them to the CP tab so they can top up.

Right now `ReqItemList` in the patch manager resets `m_eState_ItemList` to `eAPIState.None` and makes one call, `SGT.API.ReqItemStoreList` with `eStoreListType.CP`. `OnRecvItemList` handles the response and `OnError_ItemList` handles failure. The comment there says it asks for the CP list only. No CREDIT list is ever fetched, so the credit tab, which reads that list, has nothing to show. The fix belongs where the fetch happens, not in the tab.

I'll chain the two requests. The CP request goes out first, and its success callback sends the CREDIT request, which then finishes in the existing `OnRecvItemList`. Both legs use `OnError_ItemList`, so a failure at either point follows the path the patch step already has. I could fire both requests side by side, but there is a single `m_eState_ItemList` and a single completion handler. Two parallel replies would need extra bookkeeping to know when both have arrived. Chaining keeps one success path that runs only after both lists are in. I also don't want the tab to fetch its own list when it opens, because everywhere else the store relies on the patch step to have loaded the lists.

One thing to check before I rely on this: the CP response passed to the inner lambda is dropped, and `OnRecvItemList` will now get the CREDIT response. I need to confirm that `OnRecvItemList` doesn't read the CP items out of its argument. If the CP tab gets its products that way, it would lose them. I expect the API layer keeps each list by type, but I have to verify that. The CP tab test below also covers it, since it needs "100 CP" on screen.

For the tests, I'm adding an `Items` extension on `GameRun` in the shop helpers. It answers `store.itemStoreList` twice in order: first one CP product, "100 CP" (Idx 11), then two credit products, "Ten Credits" (Idx 21, Buy_type 2) and "Five Credits" (Idx 22, Buy_type 3). Queuing the replies in request order matches the chain.

The first test opens the tab through `TsUIOutGameMyInfomationController.OnUIEventOpenStore_Credit`. It waits for both credit titles to appear and checks that the `store.itemStoreList` request it captured has `Store_type` equal to `CREDIT`; that is probably the last of the two requests. Then it taps "Ten Credits", confirms the purchase popup, and waits for the store OK popup. It also checks that `user.buyItem` was sent with Idx 21, that `UserInfoTable.GetUserCredit()` returns 15, and that "15" appears in the labels. That covers the whole path from the server reply to the visible count.

The second test opens the tab through `SGT.UIOutGame.OpenStore(eMenu.Credit)` instead, and has `user.buyItem` fail with code 11, "Not enough CP". It expects `m_cTsUIOutGamePopupManager_CancelPurchase_Store`. Confirming that popup should bring up a `TsUIStoreTab_CP` listing "100 CP". That pins down the redirect to the CP tab, and it also shows the CP list is still loaded once both lists are fetched.